In the teleport portaloo's player-control handlers, the host placement is declared as null and then assigned from the incoming data on the next line. This is redundant noise. Tidy it into a single declaration so the handlers read cleanly, with no change in behaviour.

Both the activation handler and DeactivatePlayerControl in fjTeleportPortaloo declare hostPlacement as null and assign it from _data["placement"] with a cast on the very next line. Nothing touches the variable between the two lines, so the null start value is never read. I'll fold each pair into one declaration with the cast. The explicit cast stays, so a wrong type in the hashtable still throws as it does now. I won't switch to `as`, even though the random portaloo uses it, because that would change failure behaviour and turn a cast error into a later null dereference.

The random portaloo gets the same cleanup in its two handlers, along with a stray double semicolon and a redundant ProceduralMaterial conversion. Nothing else in the teleport handlers changes, including the comment that only the host hold is released. No new test is needed. Existing behaviour with a valid frog and placement, and the exception on a mistyped entry, should stay as they are.